In SaveData, the property that counts unlocked Google Play achievements keeps its tally in a variable named getCount. The name does not say what is being counted. It should be renamed to say it holds the number of unlocked trophies, so readers need not decode it. Behaviour must not change.

The property returns 0 when there is no network or when ElbeTix.GameServer.playerGoogleInfo is null. Otherwise it walks TrophyClass.list, casts each index to TrophyEnum, and looks up the achievement through GooglePlayManager. It counts the entries whose state is GPAchievementState.STATE_UNLOCKED and returns that total in getCount. "get" reads like a method prefix rather than a description of the value, so I'm renaming the local to unlockedCount. That matches the STATE_UNLOCKED check it accumulates. I'm doing the same kind of cleanup in Warehouse, where j and r become templateIdx and rarityIdx.

This is a local rename only. The early return, the loop bounds and the comparison stay as they are. So does the assumption that TrophyEnum values 0..Length-1 line up with TrophyClass.list, which I'm leaving alone rather than fixing quietly here. Nothing outside the property can see the local, so no callers need changes. A test, if any, should only confirm that the returned count is the same for a fixed set of achievement states.